The ViewModel comments carry internal tracking labels, such as "W.4.1 DialogView precedent", "grammar #8", REQ-UI numbers and D-/H-/B- ids. These mean nothing to someone reading the code on its own and will go stale. Drop them and keep the comments' actual explanations, with no change in behaviour.

In AccountCopyDialogViewModel two comments point at outside labels. The one above CloseRequested says the ViewModel stays UI-agnostic "W.4.1 DialogView precedent". The one above CurrencyBlockedHint calls the "cannot copy" surface "grammar #8". The text around each label already says why: the dialog closes itself on the event so the ViewModel can be exercised without a Window, and the hint is null unless there is a straddle and owns the wording. The labels add nothing a reader can follow, so I cut them and leave the rest of each sentence as it is.

The same cleanup runs across the other ViewModels, removing REQ-UI, D-, H9a and B2 references from the filter option records, the screenshot view models and TradeListItemViewModel. It only touches comments. No identifiers, strings or logic change, so no new test is needed. Existing tests should still pass, and a build confirms nothing else moved.